Game systems such as the game-state, score, stage, pause and ad or skin handling have no tests that run them as the game does: injected, initialized, then executed and cleaned up frame by frame. Only storage has container-backed tests. That setup should be reusable for system tests.

Right now StorageTests builds its own Contexts and DiContainer in its constructor. It binds the application event service and the editor cloud providers, installs storage and save, resolves roots, and exposes a private Storage property. That wiring lives only in this class. To test game systems I need the same container plus the game-state, score and login installers, and a way to run features frame by frame. Copying the constructor into every test class would let the bindings drift apart.

So I'm moving the setup into a shared abstract base on top of EngineTest. It keeps the contexts and container protected, exposes Storage, and adds helpers to start injected features with the meta and game cleanup systems, step frames, and set state. StorageTests then just derives from that base, and its theories keep using Storage unchanged. The new system tests should check that state changes reach listeners, that a highscore is only raised by a better score, and that stage progress is persisted.